The data-access classes that register people, badges, union history and access points call the shared database helpers under generic names. Those names read like general utilities, and the shared module is moving to names that clearly mark them as database helpers. Every class that opens recordsets, reads single values, runs statements or converts dates for SQL needs to use the new names, or the project stops building. Queries, parameters and results must stay exactly as they are. This is a naming cleanup only, with no change in behaviour.

Right now `o77CadPessoa` goes through four shared helpers for all of its database work. `fAbre` opens a recordset from SQL with `?` placeholders plus the values. `fValor` returns a single value, or Nothing when there is no row. `sExecuta` runs INSERT and UPDATE statements. `fData` turns a date into the form the database expects. Each call to `fAbre`, `fValor` and `sExecuta` passes `mCnx` and then the parameter values in order. The other data classes follow the same pattern, and the union-history class also uses `fTextoData` when it reads dates back out.

The problem is the names. `fData` and `fValor` look like general-purpose helpers, and nothing marks them as tied to the connection. Probably that either clashes with, or is easy to confuse with, utilities elsewhere in the project. The shared module is taking on a `BD` prefix: `fBDAbre`, `fBDValor`, `sBDExecuta`, `fBDData` and `fBDTextoData`. Once it does, every caller has to follow.

I'm doing this as a straight rename at each call site. I could leave aliases with the old names in the shared module, but then two spellings would live side by side and the old generic names would survive. I could also qualify each call with the module name, but that adds noise and doesn't remove the ambiguity at the definition. So the SQL text, the placeholder order, the argument lists and the line continuations all stay exactly as they are, and only the helper name changes.

A few spots depend on helper semantics that have to survive the rename:
- `BuscaImagem`, `CrachaEmUso` and `Salva` branch on whether `fBDValor` returns Nothing. It must still return Nothing when no row matches, not an empty string.
- `GetCracha` and `GetNomePessoa` prepend `""`, and `GetNroPessoasAtivas` prepends `0`, to cope with a null result. Those conversions stay as they are.
- The routine that records a schedule history calls `CDate(fBDData(pHistorico.DataAlteracao)) <= Today`. `fBDData` has to keep producing something `CDate` can parse, otherwise that comparison breaks quietly or throws.
- The `ctSelect` query in `fLePessoa` passes three values after a caller-supplied WHERE clause, and the order must not shift.

Beyond this class, the same rename has to land in `o77CadCracha`, `o77CadHistoricoSindicato` (including `fTextoData`) and `o77CadLocalAcesso`. Other classes may call the old names too, so I still need to search the whole project for any remaining uses of the old helpers. That search should also cover the definitions themselves, to confirm the new signatures match the old ones.

A clean build is the first check, because any call site I miss will fail to compile. For behaviour, tests should pin down:
- `BuscaImagem` returns an empty `o77PessoaPto` when there is no card row for the competência, and the full person otherwise.
- `CrachaEmUso` is true only when some person holds the badge.
- `Salva` inserts when the CodPessoa is absent and updates when it exists.
- `GetNroPessoasAtivas` gives 0 for a company with no active people.
- `PESSOA_FIS_FUNC.pffCodHorario` is updated only when the history date is today or earlier.